Asking for an account's balance on a given day returns the wrong figure. Today it gives the balance after the first verification date on or after that day, so the bank balance for day 26 comes out as 700000, which reflects a later transaction. The method should instead give the balance as it stands on that day, counting every verification up to and including it.

The loop builds a running balance in `SaldoKontoEfter` for each verification. It sets `amount` only once `dto.TransaktionDatum >= dag`. It returns as soon as the next row's `TransaktionDatum` is later than the current row's. So the result is the balance at the end of the first date that is on or after the requested day, which looks ahead in time. It stays null only when nothing falls on or after that day. A balance "on day X" should instead include every row up to X and nothing after it.

I flip the condition to `<=` so each row on or before `dag` updates `amount`. The stop check must change too. Comparing the next row's date with the current row's would cut off at the first date change and skip the later rows that still fall before `dag`. I compare the next row's date, built from `Ar` and `Arsdag` through `DateTimeUtility`, against `dag`. The cutoff still assumes the list is in date order. If every row is on or before the day, the loop runs to the end and `amount` probably holds the last balance. A day before all rows gives null. I update the comment and example to match. The test should pin day 25 and day 26 both at 1300000, and day 365 at 700000.